The battle summary screen built for the test game has six buttons (continue, taunt, heal all, recruit, spells, finish now) that all sit at the same spot. A tap meant for one can land on another. That makes it hard to test a won quest battle from start to finish: win, see the stars saved to the server, go home, and find the next node open. Each button should be reachable on its own.

Right now the summary builder adds a TweenScale to the attacker and defender shields. It then wires each of the six buttons to its handler through GamePrefabs.Tappable. It never sets their localPosition, so they probably all share one spot. A tap by position then reaches whichever button is on top. In a lost battle that may not matter, since other buttons are likely off or disabled. A victory probably brings more of them into play, such as taunts, so tapping continue could run the wrong handler. The quest replay test now trains knights, wins NODEv2_50 and continues home, so continue has to be hit reliably.

I will put the buttons in a row along the bottom, at y = -200 with x from -250 in steps of 100. I will also pair each button with its handler name in two parallel arrays and loop over them once. That replaces six separate Tappable calls plus six position lines that could drift apart. The two arrays have to stay the same length and order, or a button gets the wrong handler. I still need to check that 100 units is wider than a button, so neighbours don't overlap. The test should confirm that continue leads home after a win, that the saved quest string starts with the stars earned, and that NODEv2_51 then shows as available.